The weekly schedule picks the wrong next run when the next selected day is in the following week. Late in the week the next weekday number is never wrapped back to Monday, so selected days early next week are missed. If today's time has passed and only today is ticked, same day next week is never checked. The next run should always be found.

Selected days sit in sDate as digits, with Monday as 1 and Sunday as 7. When today's time has passed, the code maps Sunday to 0 and builds each candidate as (nWeekDay + i). That works until the sum passes 7. From Friday, for example, it reaches 8, which matches no digit, so Monday or Tuesday next week are never found. The loop also stops at i < 7, so it only looks six days ahead. A schedule that has only today ticked, with the time already gone, never reaches "same day next week".

I'll wrap the candidate with (nWeekDay + i - 1) % 7 + 1. That gives 1..7 and still works with Sunday as 0. In the passed-time branch the loop needs to run to i <= 7 so that nnnDay can come out as 7. The other search further down uses the same plain sum, so it gets the same wrap. I leave its bound alone, because I'm not changing its day range here. Tests should pin down a selected day early next week found from late this week, and today-only after the time has passed giving seven days.